After an access policy change is invalidated, a read that arrives while the store is still reloading can get the old, cached policy instead of the new one. Reads that start after an invalidation should always see the reloaded policy, so access changes take effect at once.

The fast path in GetAsync returns the cached _current when _stale is 0 and _checkedAtTicks is within RecheckInterval. The slow path clears _stale with Interlocked.Exchange at the start of the reload, before the file is read. So while a reload is waiting on the disk, a second caller sees _stale at 0, a recent check time and the old snapshot, and returns it. I could delay clearing _stale until the reload ends, but that Exchange also decides whether this reload counts as invalidated. Instead I zero _checkedAtTicks before the Exchange. With the time at 0, a concurrent reader's interval check fails and it falls through to the slow path, which probably waits for the reload to finish.

The fast path also needs to read _checkedAtTicks before _current. Otherwise it can read the old snapshot and then the fresh time the reload probably writes afterwards, and still hand back stale data. A test should pin this down by holding the file read on the reload, starting a second GetAsync during it, and checking that both calls return the new admin group.